Several pair and feed problems have no test guarding them. On a machine whose regional settings write decimals with a comma, the quote feed's dot decimals are not read correctly. When one side of a pair has no price for a day (a zero close), that day's stored row should carry the day before's close. The first quote of a new day should record the last day's closes as its previous-day closes. A history download that gets no answer should leave the internet light off. Each behaviour should be pinned by a test so these fixes do not quietly regress.

The feed tests run under whatever culture the machine has. Cleanup only closes the workspace and switches IQFeed off, so nothing tests comma-decimal cultures. The quote parsing now passes `provider` to `Convert.ToDecimal`, the same way `LastTrade` is parsed with `DateTime.Parse`. A test has to prove that this matters, so it must run under a culture where the thread's own default would misread "10.5". I will add a small `Culture(name)` helper. It sets `CurrentCulture` on the test thread and, through `Env.Ui`, on the UI thread, because parsing probably runs on one of those. Cleanup will call `Culture("en-US")` so a failing test cannot leak German settings into the next one. In both feed tests I switch to `de-DE` after `OpenWorkspace`, just before the `try`, so only the feed reading runs under it.

For the zero-close case, `EngineLoadsStoredPairsAtStartAndKeepsThemUpdating` already writes prices for ENL and ENR. I will make ENL's day 20 close zero. The day before is 10 + 19 % 3 = 11, so the stored row for that date should have `leftClosePrice` 11. The cause is in the row-building code: the fallback close, open, high, low and volume were written onto `myLastTrade` rather than onto the row being added. As a result the new row kept the zero and the previous row got overwritten. The test therefore has to read `tradeDatas` straight from the database for the exact zero day. I find that day from the stock's history, where `Close == 0`, rather than hard-coding a date, because the writer decides the dates.

For previous-day closes, the code copies `isToday`'s previous-day closes onto every new row. That is right within a day. On a new day, though, the earlier row's own closes become the previous day's. I capture `left.LastTrade.Date` while the pair is built. Then, with the engine running, I append a quote dated the next day to both CSVs under `Env.Prices`. Last day is i = 39, so the expected closes are 10 for ENL and 12 + 39 % 4 = 15 for ENR. I wait until rows dated on or after that day appear, then assert every one of them. I format the pair as "10.00/15.00" so a failure shows both sides at once and decimal scale does not matter. That formatting depends on the culture, and this test stays on the en-US that cleanup sets.

For the internet light, the existing test already checks that a quote lookup with no answer leaves `ws.internetOn` false. I add the same check for `GetStockHistory` over the last ten days: it should return an empty result and the light should stay off. How the history code treats a missing answer still needs a look alongside this.

Edge cases: the quotes I append are followed by a newline so the reader sees a complete line. The database context is opened fresh on every poll so cached entities cannot hide new rows. I use `Assert.All` and not just the first row, because polling may add more than one row for the new day.

Other pieces move with these tests. `UniqueID` now returns the value from its own `Interlocked.Decrement`. `Delete` tolerates an item built from its id alone, which has no timer. The console tests gain checks that an empty pair's spread graph shows polled gaps and that Edit Layer is disabled with no row selected. Those belong to the other test file; this file covers culture, zero closes, new-day previous closes and the history download light.